The WeiHu dialogs and related files carry using directives for namespaces they no longer use. In SetOpKeShiModal these are the org API namespaces for departments, doctors and rooms. This clutters the files and can hide real dependencies. The stale imports should go, and everything should build and behave exactly as before.

SetOpKeShiModal, the ModalViewModel in RenneZa.His.WeiHu.Dialogs, imports RenneZa.Api.Org.Dept, RenneZa.Api.Org.Doctor and RenneZa.Api.Org.Room. It also pulls in the HisCache and Service.Client namespaces. The org API imports are probably leftovers from before this dialog moved to cached and service-based data, and nothing in the file appears to need them anymore. I plan to delete only those three directives and leave the rest of the using block, including HisCache and Renneza.Service.Client, as it is. The risk is an extension method or type that resolves silently through one of those namespaces. A compile is the real check, and I want to confirm it before trusting IDE greying.

The same cleanup applies across the other WeiHu dialogs, fragments and DocView API files. Alongside it, the doctor editor reads doctorInfo.Dept as a long? rather than an int?, and it calls AddDataValues without useEntity. Those are behavioural edits, so they need their own look. For this file, a clean build and the dialog still opening and saving is enough.